Pressing Connect a second time on the PLC forms leaves the earlier PLC object open and its polling loop still running. Each trigger edge on V100.3 is then handled once per loop, so a single product gets counted more than once. Reconnecting should leave exactly one active connection and one poller.

Right now the connect handler builds a fresh SiemensS7Net and assigns it to plc without closing the old one. The polling loop runs while plc != null and reads through the field each pass. When a second connect starts another poller, both loops end up reading the new plc. Each edge on V100.3 is then seen by every loop that is alive and counted twice. The old connection is also never closed. Setting plc to null would stop every loop, which isn't what I want. Instead I'll close the old object with plc?.ConnectClose() before replacing it. Each loop will capture its own pollPlc at the start, keep going only while plc is non-null and still equal to it, and read through pollPlc. A loop that has been replaced then exits after its current pass. The existing retry-on-exception behaviour stays the same.

The same pattern exists in the other form files, so they all need the same edit. For a test, I'd open UDI_RES_CONN1_2, click btnConnect0 twice, and toggle V100.3 through 1,0,1,0 with pauses long enough for every loop to read the bit. With two expected codes loaded, the first edge only arms the form, so nothing should be written ("W"), meaning the second edge was counted once rather than twice.